When choosing a publishing connection fails with an exception, the failure is swallowed silently. The user sees no error, the connection box keeps showing the failed choice, and the Finish button is not re-validated. The user should be told why it failed, and the form should return to a consistent state.

In the connection-changed handler, the catch block currently takes no exception variable. It only sets PublishingConnection to null and logs "Exception" through Logger.DebugEnd. Several things are lost: the message, any stale connectionWarning, and the text in cbeConnection. The success path calls ValidateFinishButton(true) when not loading, but the failure path never does, so the Finish button can stay enabled for a connection that no longer exists.

I'll catch the exception as ex and clear connectionWarning. Then, through Global.Invoke, I'll blank cbeConnection.Text and show ex.Message with ConfirmationForm.Show using the error icon. The invoke is there because this handler probably runs off the UI thread. I'll mirror the success path by re-validating Finish when not loading, and add ex.Message to the debug log. A test should check that a throwing connection attempt leaves the combo empty, the connection null, and Finish disabled.